In two-stick controller mode the flute ignores which notes have been unlocked. A note is accepted when either stick's quadrant index is unlocked, and the right stick is checked against the left stick's slots, not its own. So locked notes can be played, and a right-stick note depends on the wrong unlock. Each stick should be gated by its own notes, so that progression holds in this mode.

In `MusicInterface`, two-stick mode maps each stick to a quadrant with `getMappedDirectionQuarter`. The comment says the left stick gives notes 1 to 4 and the right stick 5 to 8. The playability check is `playableNotes[panel] || playableNotes[panelR]`. Both indices fall in the first four slots, so the right stick's own unlock state (slots 4 to 7) is never consulted. The check also passes whenever the idle stick's resting quadrant happens to be unlocked. My fix looks up only the active stick. If the left stick's `amplitude` is above `MIN_AXIS_DISTANCE`, it checks `panel`; otherwise it checks `panelR + 4`. When both sticks are deflected, the left stick wins. That probably matches how the note itself is chosen, but I still need to confirm it against the code that follows.

The existing test unlocks everything, so it never caught this. I'll start the flute with only three notes available, probably C, D and E via the new argument to `Flute`. Then I push each of those once, push F on the left stick, and push H on the right. Only C, D and E should be heard, as MIDI 72, 74 and 76. After I call `UnlockNewNote` five more times, the original sequence (D, C2, H) must play as before. This shows the locked pushes produced nothing and that unlocking restores them.